The managed command wrappers in the WaterSp CLR wrapper do not bind to the native helper layer. Their MemberToArray, GetAllSendSize and getSize members call entry points through a NativeMethods type under long TdWaterSp_* names, and those calls need to reach the helpers the project's native module actually provides. The wrappers need to compile and call the right helpers again. Each command's encoded buffer and its reported send size must still come from the same native record. Nothing the wrappers expose to callers should change.

Each wrapper class in this file holds a pointer to a native record, such as cmd_SetTime, cmd_SetSprinklerInfo, cmd_GetSprinklerInfo_Send, cmd_GetSprinklerLoggingData_Send, cmd_GetRHLoggingData_Send, oneSprinklerInfo or dummyClass. It forwards to a static helper for two jobs: serializing the record (MemberToArray) and reporting its length (GetAllSendSize, or getSize for OneSprinklerInfo). Its finalizer releases the pointer through NativeMethods.OperatorDelete and nulls the field. All of these calls go through a NativeMethods type, and the serializers and size getters use names like TdWaterSp_Member2Send_Cmd_SetTime and TdWaterSp_GetSendAll_Cmd_SetTime.

The helpers actually live in the partial class Module1. It declares OperatorNew and OperatorDelete and the offset-based accessors over fixed-size record structs, for example Cmd_SetTime at 12 bytes and Cmd_SetSprinklerInfo at 632. As far as I can tell nothing named NativeMethods exists for these calls to bind to, and the serialize and size helpers are exposed under shorter names. I need to confirm that in Module1 before relying on it. The fix has two parts. The NativeMethods references must resolve to Module1, and each call must use the helper name Module1 really has: SerializeSetTime and GetSetTimeSize, SerializeSetSprinklerInfo and GetSetSprinklerInfoSize, SerializeSprinklerInfoSend, SerializeSprinklerLoggingSend, SerializeRHLoggingSend, GetOneSprinklerInfoSize, GetDummySize and the matching size getters.

For the first part I could replace every NativeMethods occurrence with Module1, or write a NativeMethods class that forwards to Module1. A forwarding class duplicates every signature and adds a layer that can drift out of sync. A global rename touches every finalizer's OperatorDelete call even though those calls are already correct. A single `using NativeMethods = Module1;` alias at the top of the file, before the namespace declaration, fixes the binding for every call site at once and leaves the OperatorDelete lines alone. Module1 is declared without a namespace, so the alias can name it directly. That leaves the second part: renaming the serialize and size calls so they match.

The types have to line up exactly, because these are pointer-typed unsafe calls. The RH logging send command is the odd one. Its GetAllSendSize returns a byte, and its doc comment says callers only get 0 to 255, while every other command returns ushort. GetRHLoggingSendSize therefore has to return byte. If it returns something wider the assignment won't compile, so I'll check its signature rather than assume it. I also need to check that each helper takes the specific record pointer type the wrapper field holds, for example Cmd_GetSprinklerLoggingData_Send*, and not a void*. The OneSprinklerInfo comment says its size comes from the native entry and not the managed fields, and that still holds because getSize passes only the native pointer.

Other files in the project may also refer to NativeMethods. A using alias applies to one file only, so each of those files would need the same alias or a qualified name. I'll search for other references before calling this done. The lines here don't change behaviour. The wrappers' public surface keeps the same names, return types and field handling.

A test should build each command wrapper, set a few fields, and check two things: that MemberToArray returns a non-null pointer, and that GetAllSendSize returns a length that is consistent for that record. The comment on the SetTime wrapper notes that both calls must refer to the same record, so the test should use a single instance for both. For SetSprinklerInfo it should cover an InfoCount of zero as well as a populated one, since the native block holds 62 entries. It should check that the RH logging size fits in a byte, that OneSprinklerInfo.getSize and DummyClass.GetAllSendSize return without faulting, and that disposing a wrapper twice does not call OperatorDelete a second time, because the field is nulled after the first release.